The updater stops checking for updates after some failed paths. This happens when no installer download is started, when the downloaded file fails its MD5 check, or when the download does not complete successfully. Periodic update checks should resume in every such case, so a client never gets stuck without updates.

Right now, when an update is found, the code starts a downloader and waits for OnInstallerDownloadCompleted. On success with a matching MD5 it arms _idleTimeTimer to install at idle time. Every other outcome just returns. If the download branch is skipped, the method falls through. If the hash mismatches, the file is deleted and it returns. If the download reports failure, nothing happens. The check timer was probably stopped or disposed before the download began, so none of these paths ever rearms it. I'll recreate _updateCheckTimer with CheckForUpdates at UpdateCheckFrequencySec intervals on each of those three paths.

On a failed download I also clear _lastUpdaterFileMd5Hash. Otherwise the next check would probably treat the same hash as already handled and skip retrying. It still needs a look whether the old timer gets disposed before it is replaced, so that two timers never run at once. Tests should cover each failure path and confirm that a check fires again, plus that a retry after a failed download actually starts a new download.